The AGC direction dropdown shows six entries: the three from the designer plus three more added in code. Only the first three indexes map to a real direction in CheckDirection. Picking any of the last three silently skips AGC. The list should offer only the three meaningful choices.

Today the constructor appends "Choose direction for AGC", "Standard direction" and "Reversed direction" after the three items the designer already placed in cbbAGCsetting, so the box ends up with six entries. CheckDirection maps index 0 to 0 (skip), and the next two indexes to 4 (standard) and 8 (reversed). Every other index returns 0, so the duplicated entries look valid but quietly mean "no AGC". The existing comments even describe this as expected. I'd rather fix it than document it.

I could delete the designer items, but the code entries set the strings in one place. So I'll clear the list before adding, which keeps the runtime text authoritative whatever the designer holds. The CheckDirection summary then only needs to mention -1 as the odd case. A test should walk every item in the box and assert the codes come out exactly 0, 4, 8, which pins both the count and the mapping.